The receipt parser in the BrareVia namespace is hard to read. Local variables in the Z-report header rewrite and in TryParse carry cryptic prefixed names such as _lhitem, _lilen, _luint and _lbuff, which say nothing about what they hold. Anyone fixing a parsing bug first has to work out what each buffer means. Please give these locals descriptive names that reflect their contents: the split words of a line, the original line length, the formatted report-number text, and the tokens of a parsed line. Parsing behaviour and output must stay exactly the same.

The header rewrite loops over Data. When a line contains "NR RAPORTU:", it splits that line on spaces and converts the last token to ZReportNum. It remembers the line's length, then replaces the line with Date formatted as "dd-MM-yyyy HH:mm". It pads that with spaces and appends "NR RAPORTU: " plus the number formatted "D4", so the result keeps roughly the original width. TryParse declares one string array, _lbuff, and reuses it across several branches. In the item branch it holds the Split output for a RABAT/MAR line or for a full item line from GetItemLine. In the footer branch it holds the '/' and ' ' split of the sale-number line, and in the tax-group branches it holds the tokens of the SP.OP. and SP.ZW. lines.

Nothing here is functionally broken. The problem is that the names are opaque prefixes that look like type or scope tags, not meanings. "_luint" is a string, not an unsigned int, and "_lilen" hides that the value is the original line length that drives the padding. A reader has to trace each assignment to understand the padding loop or the index arithmetic on the token array.

I rename locally and change nothing else. In the header block the split result becomes words, the saved length becomes lineLength, and the formatted suffix becomes reportNumber. In TryParse the single array becomes parts. I could split it into a separate variable per branch, such as itemTokens and taxTokens, but that changes the declaration structure. It is also a larger step than this cleanup needs. Each branch overwrites the array before reading it, so one well-named variable is honest about how it is used. Keeping the single declaration before the try block also leaves scoping untouched.

I must not rename SaleItem, SaleTaxGroup, newItem, count, j or k. The index expressions also stay exactly as they are. The item parse reads Group from the last token and TotalPrice from the one before. It splits the next token on 'x' into Quantity and Price, then joins tokens 0 through count into Name. The RABAT/MAR path reads DiscountPercent only when there are at least three tokens, then Discount. The tax groups read fixed positions 1, 3, 4 and 5, and the zero-rated group's key comes from a Substring after "SP.ZW.". Every one of these reads must point at the same token after the rename. I also need to check that neither new name collides with an existing member or field. words, lineLength, reportNumber and parts are probably free, but the compiler will confirm it. Names local to the method cannot affect callers, so nothing outside this file needs to change.

The edge cases carry over unchanged, including the behaviours that look fragile. The padding loop still adds nothing when the date string is already as long as lineLength minus the suffix length. An item line with fewer tokens than expected still throws inside the try. The footer check still indexes positions 5 and 11 directly.

For tests I want output pinned before and after. A Z-report header line should come out with the same date, padding width and zero-padded number. An item line and a following RABAT line should produce the same Name, Quantity, Price, TotalPrice, Group and discount fields. The SP.OP. and SP.ZW. lines should fill TaxGroups under the same keys, and the sale-number footer should set SaleNum, ZReportNum and Date identically. If existing fixtures cover these cases, an unchanged pass is the evidence I need.